The speed-up button labelled "2" actually runs battles at ten times normal speed, which is misleading and too fast to follow. It should give a true double speed, and a separate faster option of four times speed should be offered alongside it. Also, when a boss falls, every rune it drops, including the last one to land after the reward panel opens, should add its boost to the player's total.

Today speed2Button sets Time.timeScale to 10 once the travel ramp finishes, and the battle test pins that 10. I want the button to mean what it says, 2, and a speed4Button to set 4, with speed1Button still returning to 1. The travel ramp still holds the speed until it ends, so the check during travel only changes its number from 10 to 2. Other suites used speed2Button as a fast-forward to reach kills and the reward panel quickly. At a real 2x their wait loops might not finish, so they probably need to switch to speed4Button. Their loop bounds and waits need a look.

For the boss, I record Game.playerManager.boostExp before the kill. After the wait, the total should have grown by exactly boss.boostExp, compared to 2 decimals, so a rune landing late is not lost. The hero-summon test then can no longer assume boost is untouched during the mission. It should subtract each recruited hero's own summon cost and add missionBoost, not a fixed 11 plus 3×10.